Three problems in the connection layer need fixing. Many per-handle operations, including sending messages, changing timeouts, setting event masks and registering callbacks, read the shared connection map without taking its lock. Opening or closing a connection on another thread at the same moment can therefore corrupt or break the lookup. A read in the receive path can also leave a waiting caller blocked when the expected data does not arrive. Finally, resolving a group name to an axis reference never returns the index the controller reports. All three should behave correctly and predictably under concurrent use.

The static `Connections` dictionary is the single map from handle to `MMCConnectionObject`. The comment in the static constructor says that opening, closing and lookup by handle or address take its lock. It also admits that several per-handle helpers read the map without the lock. Those helpers are many: the timeout setter that returns the old value (default 15000), the upload, resource-file and firmware in-process flags, `IsOnline`, `GetUDPListenerPortNumber`, every `SendMessage` variant, the warning and event-mask methods, and the long run of `Register...Callback` methods. Each one calls `Connections.TryGetValue` directly. `Dictionary` is not safe to read while another thread writes to it. So a lookup that overlaps an open or a close can throw, or can return a wrong result.

A `GetConnection(hndl)` helper already exists and returns null for an unknown handle. I expect it is the locked lookup the comment refers to, but I'll confirm that before relying on it. I could wrap each call site in its own `lock`. That would scatter the locking across dozens of methods, and some of them would probably end up holding the lock across a blocking socket call such as `SendMessage` or `SendSyncMessage`. Routing every lookup through the one helper keeps the lock short, covering only the map access, and keeps the rule in one place. Once every lookup goes through it, the comment's caveat about unlocked readers no longer holds and should be dropped. Every call site follows the same pattern: assign the result, compare it to null, and keep the existing true/false branches. The not-found behaviour then stays the same in each method, whether that is returning false, returning 0, returning the 15000 default, or taking the else path.

The lock covers only the lookup. A connection found just before another thread closes it is still used after the lock is released, as it is today. I'm not changing that here, and it may need a separate look.

In the asynchronous read path, the reply is passed to `_response.DataIn` inside a conditional branch, and the caller waits on `startEvent`. When the condition fails, nothing signals that event, so the waiter probably sits until its own timeout, or forever. Setting `startEvent` in the other branch releases the waiter either way. The caller then sees a response that was never filled instead of hanging. I still need to check how the waiting side treats an unfilled `SwapOutParam`. I also need to check that setting the event twice in some path does no harm.

The group-name resolver returns 0xFFFF when the controller reports an error. On success it returns `axisRef`, but nothing ever assigns the reply's `AxisIdx` to it, so callers never get the real reference. Assigning `o.AxisIdx` before the return fixes that.

Tests should cover three things. First, lookups running on several threads while connections are opened and closed should produce no exceptions, and lookups on a closed handle should take the existing not-found result. Second, a group-name lookup against a controller reply should return that reply's axis index, and an error reply should still return 0xFFFF. Third, the read path should return promptly to its waiter when the branch that fills the response is not taken.